Controls on a page that require a specific profile are not being restricted. The page's child resources, such as the lnkRestrito link, are ignored when access is loaded. Users without the required profile should see the control disabled. Users with the profile should keep it enabled.

When the security BLL loads resources, it builds one Recurso per form from lstRecursos, using DS_FORM as the name when needed plus the form's profiles. It then adds that Recurso to m_RecursosPai. The child resources that hang off each form in TB_RECURSO1 are never read, so the page has no per-control profile data to apply. A control like lnkRestrito therefore renders the same for everyone. The fix is to walk TB_RECURSO1 for each parent and register every child with AdicionarRecursoFilho. Each child goes in under its DS_NOME, with the CO_PERFIL values from RL_TBPERFIL_TBRECURSO cast to decimal. This matches how the parent's profiles are modelled. I still need to check that the page side actually disables controls based on child resources.

The test should pin down both outcomes on the same page. It loads /Default.aspx as usuario.teste, who has profile 11, and expects lnkRestrito to render as an enabled link to Restrito.aspx. It then loads the page as maria and expects lnkRestrito to carry the aspNetDisabled class with no href.